Tutorial text doesn't type itself out. Because time is frozen while a slide's text appears, the letters stay stuck until the player taps, and then everything shows at once. The text should animate letter by letter even though gameplay time is paused.

AnimateText sets Time.timeScale to 0, clears completeText, and then adds one character at a time to text1. Between characters it yields a WaitForSeconds of 0.01 seconds. WaitForSeconds counts scaled time, and scaled time never advances at timeScale 0. So the coroutine never resumes on its own. The only way forward is GoToNextSlide setting completeText, which shows the rest of the string. The existing comment says this outright, but that is not the typing effect we want.

I could unfreeze time while the text types. That would defeat the point, because gameplay is meant to stay frozen while a slide is read. Waiting in real time keeps timeScale at 0 and still lets each letter appear. A tap still skips to the end through completeText, so I'll rewrite the comment to describe that behavior. A test should check two things. First, the text grows without any input while timeScale is 0. Second, setting completeText mid-animation shows the full string.